The vector and point types expose their components under unreadable member names such as dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. This makes the geometry code across the project hard to read and easy to get wrong. Callers should be able to use plain X, Y and Z names, with identical behaviour.

In GenerateSupportCommand's catch branch, the fallback outline is a four-corner rectangle built from min and max. Each corner is written with two unclear member names. The pattern of the corners suggests these stand for the X and Y components. The same names appear in NestPlacer, SupportConnector, NestingTask, PlatformChartView and DebugDrawing. A third name plays the Z role, and Vector2.dje_zRVQQR6E7_ejd is negated and used like UnitY. So the fix has to be a project-wide rename, not a local alias or wrapper here. Aliases would leave two names for one field.

Here I only swap the accessors. The corner order stays min/min, max/min, max/max, min/max, and max.Height still sets the volume height. I must map X and Y exactly and not swap them. A transposed rename would silently mirror outlines and supports. A test should check that the fallback rectangle's corners and the SupportConnector perpendiculars come out unchanged. The rest of the project still needs a sweep for leftover old names.